The static pressure route calculation misbehaves on some simple duct layouts. When a route starts from a single node with fewer than three connections, the route can be extended from the wrong node. When the walk from one end drops the end node and leaves a single node, the far-end walk fails with an index error. Separately, the check for a zero-length duct right after a divide sometimes looks at the wrong entry. These layouts should be handled and produce a correct result list without crashing.

When only one node is collected and its NodeCount is below 3, the code loops over that node's neighbours and adds any not in exists. For the first neighbour it calls nodes.Insert(0, ...). After that, nodes[0] is the inserted neighbour, not the start node. Later iterations then read NodeCount and get_Node(n) from the wrong node. I will keep the start node in a local, startNode, before the loop, and read every neighbour and the loop bound from it.

Later, the walk toward the first end can remove nodes[0] when reachedEnd is set, node.NodeCount > 2 and more than one node remains. If exactly two nodes were present, one is left. The far-end walk then reads nodes[nodes.Count - 2], which is index -1 and throws. In that case the walk really came from the removed node, so I will remember it in droppedNode and use it as preNode when only one node remains. Replacing the removal guard was another choice. I avoid it because the removal is intended; it stops the route ending on an unresolved branch. droppedNode stays null if nothing was removed, but then at least two nodes remain and that branch never uses it.

In the result-list loop, the test for a preceding divide looks at result.ResultList[j - 1]. But tmpResult is built selectively, and zero-length ducts after a divide are probably skipped. So the source's previous item may not be the last item kept. I will check the last entry of tmpResult instead. Tests should cover a two-neighbour start node, a two-node route whose end gets dropped, and consecutive zero-length ducts after a divide.